Offline sync in MidaLia is unreliable in several ways. The database interface is built before the local database object exists, so it ends up holding an unusable reference. When several insert/update statements run in a batch, one failure can be hidden by a later success, so errors go unreported. If a station has no offline clients stored, reading the smallest client id breaks on an empty result instead of simply finding nothing to do. The offline-reservations query also returns orders from other items, not just the current one. Sync should report failures accurately and cover only this item's data.

In the constructor, `_DBInterface = new CDBInterface(_mdb, Service)` runs before `_mdb = new CMdb(...)`. At that point `_mdb` is probably still null, so the interface gets a null database. The fix is to build `_mdb` first and then the interface. `Service` is reassigned again further down with `_Settings.Token`, and the interface is given whatever `Service` holds at construction time. I'm not changing that part, but it probably needs a look later.

In the insert/update routine, `bStatus` is overwritten by every `_mdb.ExecuteSQL` call. A later success therefore clears an earlier failure. I'll check the return value directly and only ever set `bStatus = false` on failure, so the flag stays sticky for the whole run. I still need to check how `bStatus` starts out before the loop. In the offline-clients loop, `ExecuteScaler` for `MIN(iClientId)` returns a string. When no rows match, that string is probably empty, and `Convert.ToInt32("")` throws. I'll read the string first and map `""` to 0. The `while (0 < iOffLineOrderId ...)` loop then just skips. A null result could also be possible, depending on what `ExecuteScaler` returns; that is worth checking. The count query above uses `count`, which always yields a number, so it can stay as it is.

The reservations query already calls `Replace("@iItemId", ...)`, but the SQL text never contained `@iItemId`, so the item filter never took effect. I'll add `and iItemId = @iItemId` so the existing replacement applies.

Tests should cover these cases:
- `_DBInterface` receives a non-null `_mdb`.
- A batch with one failing statement followed by a succeeding one ends with `bStatus == false`.
- An item with no clients gives an offline id of 0 and no exception.
- The reservations query returns only orders for the current item.